The summary comment above ComparisonTests wraps badly. Its second line runs well past the width of the other lines, and the third is a short leftover. Rewrap it so the lines are of even length and the fixture description reads cleanly. The wording and content stay unchanged.

The XML doc summary on ComparisonTests describes the fixtures the J5-J7 tests use. These are copies of F-1.gml (FB_1, the 10 m by 10 m envelope, 6 m high) and M-1.gml (MB_1 with construction ID 2101-A, tender 2023001, geometrySuitability 1001 and TAKBİS 2101; storey K_1; section BB_1 with TAKBİS 3001), plus district.sql with main property 2101 and sections 3001 and 3002. The second line of the comment carries both the M-1 details and the start of the storey clause, so it is much longer than the first. The third line holds only the tail of the storey clause, the section clause and the district.sql part.

I only move the break. The second line ends after geometrySuitability 1001, and the third picks up at TAKBİS 2101 and runs through to district.sql. No word, value or identifier changes, and nothing outside the comment is touched. No test is needed, since nothing in the behaviour changes. A build should simply confirm the doc comment is still well-formed.